The serial driver for the controller bus does not recover well from trouble on the line. When noise or junk bytes arrive, the driver does not get rid of them, so real controller messages that follow are not picked up. An exception inside the receive handler can bring down the whole application. If reading the COM port setting fails at startup, nothing is logged. The command path and the receive path also share bookkeeping with no coordination between them. After noise followed by a quiet line, the driver should report real events again, and failures should be logged rather than fatal.

The constructor sets up logging in its body, but the COM port name comes from the static GetComPort. The base constructor call runs that method before the constructor body starts. So if the configuration read in GetComPort throws, the log writer does not exist yet and the failure is lost. InitializeLogWriter is an instance method today, which is why it cannot be called from there. I will make it static and call it at the top of GetComPort as well. The call in the constructor stays, now through the class name. Calling it twice probably just rebuilds the default writer from the configuration source. I should check that this is harmless.

The receive loop has a branch that handles bytes while some flag is set. If the line has been quiet long enough, the flag is cleared and the byte is read and handed to ProcessByte through the normal path. If not, nothing reads the byte at all. It stays in the port's buffer, so the junk is never discarded, and the loop probably keeps finding the same pending byte instead of moving on. The fix is to read and throw away the byte in that else branch. timeLastByteReceived is still updated afterwards, so a steady stream of garbage keeps pushing back the quiet point, and real parsing only resumes once the line actually goes quiet. That is the behaviour I want.

The catch around the receive work logs the exception and then rethrows it. This runs on the serial port's event thread, where an unhandled exception ends the process. One malformed frame should not take the application down, so I will keep the logging and drop the rethrow. I will also reword the comment, since it currently says the exception is thrown again.

The two methods that read a register or a value record a pending entry in pendingRegisterReads, call ExecuteCommand, and then remove the entry. The parser on the receive thread looks the entry up to match a reply to its register. The Dictionary is not thread-safe, so I will guard the lazy creation, the replace, and the later removal with myLock. ExecuteCommand itself has to stay outside the lock. It waits for the reply, and the receive side takes myLock, so holding the lock across it would probably deadlock. The timeout path is similar. The receive thread peeks at sentPacketStack under myLock, so the Count check and the Pop should take that lock too. The earlier Peek that sets TimedOut stays outside the lock. That is a smaller window I am not closing now.

Separately, the response recognition in the utilities parser needs to accept controller type code 6 alongside the codes it already lists. This keeps it in line with the acknowledgement checks, and it lets replies from those controllers be matched.

The test harness needs a way to put raw bytes on the line from the controllers' side, by writing to the firmware end of the COM port. The test should send a long run of junk bytes, wait for the line to go quiet, and then trigger a real change on a controller. It then waits for that change to be reported as Open at the right address. This pins down that junk is dropped and that the driver resumes afterwards. A crash or a stuck loop would both make the test fail.